The software rules dialog for a product does not work against the current codebase. When it opens, the left grid never fills with the software found in the inventory, the rules grid on the right is never bound to the product's rules, and rule names cannot be resolved. The dialog also still targets older rule, context and record types, so the explorer cannot open it through its record interface, which now carries a `DataNode` profile. Administrators need the dialog to list the available software with device counts, show and edit the product's existing rules, and save them as before.

Right now the dialog declares `mAvailableSoftware`, `mPackageStringLookup` and `mAddRuleBS`, but nothing in the class ever creates or fills them. `ApplyFilter` walks `mAvailableSoftware`, the add and remove handlers go through `mAddRuleBS`, and the rule-name cell formatting reads `mPackageStringLookup`. So the grids have nothing to show, and those paths would hit null fields. The class is also written against `RuleSet`, `RuleEntry`, `NodeDefinition`, `ExclusionList`, a custom `RuleFilter` delegate and `IRulesDialog`. Much of it goes through accessors whose meaning is unclear, such as `rule.A(id)`, `rule.b()`, `rule.C()`, `Rules.a(key)` and `Rules.A(key)`. The explorer's record interface now exposes `Document`, `Identifier` and a `Profile` typed as `App.Bootstrap.DataNode`, so the dialog has to line up with that.

My plan is to move the dialog onto `SoftwareRuleTable`, `SoftwareRule`, `DataNode` and `IEntityRecord`. I'll implement the interface members explicitly as thin forwards to the existing `Rules`, `OwnerId` and `Context` properties, so current callers of those properties keep working. The unclear accessors become named members: `SoftwareIndex`, `ProductId`, `ExistRule`, `NotExistRule`, `ContainsKey`, `GetItem` and `MarkModified`. With named members, the icon selection and the bit-assignment loop in the OK handler read the way their comments describe them.

For loading, I'll add a `Load` handler. Under a wait cursor, it runs the available-software query from the current session and turns each row into a `DeviceInfo`. I could hard-code column names for that mapping, but `DeviceInfo` properties already carry `MemberKeyAttribute` names. Reflecting over those keeps the query and the model as the single source of truth. Items go into a keyed collection indexed by software index, and the name lookup is filled at the same time. After that, the handler binds a new `BindingSource` over `Rules` to the rules grid, calls `ApplyFilter(null)` and clears both selections. I'll also replace the custom filter delegate with `Func<string, bool>`, since nothing about it needs its own type.

Several edge cases need care. Columns the result set lacks are skipped, and so are `DBNull` values. If two rows share a software index, the first one wins. `Convert.ChangeType` is fine when the column already carries the property's type, but a nullable property or a string column mapped onto a `Guid` would throw, so those mappings need a check. I also need to confirm that `ApplyFilter` treats a null filter as "show everything". The OK logic keeps its meaning: values at or below 0 and at or above 65536 take no bit. More than 16 shifted rules stops the save with a message. Leftover low bits are OR'd into the last rule of each direction.

A few other pieces have to move with this. `InitializeComponent` must wire `Load` to the new handler. The rules grid becomes `RowDragGrid`, with `SetDragEnabled` and `SetRowContextMenu`. The button panel becomes `BufferedTableLayoutPanel`. Images come from `ImageStore` through `ToBitmap2` and `ToBitmap5`. Localization goes through `LocalizeComponent`, and messages go through `AppBootstrap.FormatText`. Anything that opened this dialog through `IRulesDialog` needs to switch over, which I still have to track down.

A test should open the dialog with a few inventory rows, including one duplicate index, and check that each index appears once with its name. It should check that existing rules show resolved names and icons, and that adding a rule for a package that already has one updates it in place. Pressing OK with three shifted rules in one direction should give 1, 2 and 4 before the leftover fill. The last rule should end at 65532, as the OK handler's comment works out. A case with more than 16 such rules should show the message and leave the dialog open.